The play-session manager still depends on the old Jalnenix game libraries, which are being removed from the project. Once they are gone, this class no longer compiles. It loads external mini-games (type ids of 200 and above) through the old loader, reads remote config and resource names through Jalnenix helpers, and compares against an enum from the old package. The manager should work entirely on the current Babi/IxtaNix stack. External games should load, play and advance to the next step as before, and video type selection and quit routing should keep working, so that lessons remain playable after the old packages are deleted.

Today, steps with a GameTypeId of 200 or more are built synchronously. The code fetches an AssetBundle from GameLoader.Instance and creates an IBigGame from it. It sets the game id and the bundle, registers NextStep plus two point handlers (SetGamePointObject and SetFinalGameScore), and calls SetupGame before parking the object in listGame. Several other spots lean on the removed namespaces too. The VietChu prefab name comes from DataInfo.NAME_BUNDLE_GAMVIETCHU_RESOURCE, VIDEONAMETYPE is read through DataManager.Instance.jalnenixRemoteconfig, and the quit path compares sourceFrom against CONNECT_SOURCE.HOME. With the JalnenixGame and JalnenixBaseGame usings dropped, all of these have to be re-pointed.

For the big games I am moving to BabiGameLoader. Its LoadGame takes the bundle name, step id, platform and parent and is asynchronous. I will wait on it with ToCoroutine inside the existing coroutine, since the enclosing method already has to be an iterator for that yield to work. It probably is, but I should confirm. The loader hands the bundle to the game itself, so there is no separate SetAssetBundle step. IBabiGame also reports its own points, so the two point handlers go away and nothing replaces them here. The end-of-game hook becomes BindEndGameCallback. Its callback gets an id, the play time and a done flag, and I forward only the id to NextStep, which keeps the step progression unchanged. Initialization becomes InitGame(0), fire-and-forget. I could keep a synchronous wrapper around the old pattern, but the new loader is async by design and the loop can already yield, so waiting in place is simpler.

The new loader can hand back null, so I guard for that and skip the step instead of throwing. The catch is that listGame then ends up one entry short of the step list. If anything indexes listGame by step position, that could go out of step. That needs a look, but it is still better than a null reference mid-load. InitGame is not awaited, so a game may still be setting up when it is first activated. That is worth checking too.

The smaller replacements go as follows. The VietChu prefab is loaded by the literal resource name "GameVietChuNew_Resource". VIDEONAMETYPE is read straight from FirebaseRemoteConfig.DefaultInstance, and the "default" check and the L1U01B01P01 special case stay as they are. The sourceFrom comparison moves to IxtaNix.SOURCE_FROM.COURSE, which still routes to SCENE_HOME. I need to confirm that COURSE really is the value callers set when they come from the old HOME path, because otherwise the quit routing quietly changes. The calls into the updated shared APIs also pick up their new explicit arguments: StartNewData, StartNewDataNgam and SoundManager.instance.PauseIsPlayMusicBackGround all get false. I still need to check what that flag means in each of those methods, so that false matches the old default behaviour.

L1GameManager overrides the same loading loop, so it gets the identical BabiGameLoader change. Its pause button logic must use the PAUSE_BTN_TRANSPARENCY value that still exists. L1NewController calls AddInstance on the DataGameMapper instance rather than statically. Any other callers of the removed types probably need the same sweep.

Tests should pin down a few things. A type-200+ step should load through the new loader, start inactive and land in listGame. Ending that game should call NextStep with its own id. A null load should skip the step without an exception. VIDEONAMETYPE set to "default", or the L1U01B01P01 part code, should give video type 0, and any other case should give 1. Quitting with sourceFrom set to COURSE should load the home scene.